The waveform preview decides whether generation succeeded by comparing the result of Generator.Generate to a bare zero. Readers have to know what zero means in the status type. The success check should name the status it expects so the intent is clear and consistent.

Right now the preview code fills wave with the ADC rate, OSR and waveform mode from WaveformSettingsViewModel. It then calls Generator.Generate(ref wave) and builds the graph arrays only when the result equals 0. Any other result leaves the graph empty. Generate probably returns an AWGMGR_STATUS enum. C# lets a literal 0 compare against any enum, so this compiles, but it hides which status means success. It also breaks if the enum's values are ever reordered. Another dialog already checks Generate's result against a named status member.

I will compare against ML_AWG_Manager.AWGMGR_STATUS.NOERROR and update the comment to match. I need to confirm that NOERROR is the success member here. The other call site uses AWGMGR_OK, so I should check how those two relate before I settle on one. Behaviour should not change as long as NOERROR holds the value that 0 matched. A test should pin down two things: a successful generation fills the graph, and a failing status leaves it empty.